The pending changes tree's select-by-id routines no longer line up with the tree item type they work on. The tree item class is no longer reached as a member nested in UiUtils, and the tree lookup helper's result no longer matches how these routines declare it. That leaves the UI code out of step with the rest of the tree code.

Jumping to an outgoing change set, workspace, component or outgoing file change by its id should work as before. The matching node should be selected and any earlier selection cleared, so callers that reveal an item in the view keep working.

Each of the four routines does the same things. It clears the selected flag on the current selection. It then asks TreeItemsUtil.GetTreeItemCollectionOfType for every node of one PCTreeItemType under treeItemRoots: OUTGOING_CHANGESET, WORKSPACE, COMPONENT or CHANGE_OUTGOING. It walks the result with foreach and compares each node's Handle, cast to the matching sync DTO, against the wanted item id. For the outgoing change case, it checks instead whether the DTO is a file. Today each result is held in a List<PCTreeItem>.

The tree item type is being moved out of its nesting in UiUtils; elsewhere a ValidateSelection signature drops the UiUtils qualifier. The helper's return type appears to shift along with it. So I'm declaring the four locals as PCTreeItem, to match what GetTreeItemCollectionOfType hands back. I'm also importing com.ibm.team.filesystem.common, probably because the moved type or something it relies on now resolves from there.

Keeping the locals as lists and converting the result was the other option. I'd rather follow the helper's type, so the four routines stay as thin as they are. The condition is that the loops still compile and behave the same. The foreach only works if PCTreeItem can be enumerated over the matching nodes, so I still need to check that before relying on it. The bodies stay the same: the DTO casts, the null checks and the id comparisons.

The same PCTreeItemType enum is also gaining Visual Studio-named aliases. These include FileChange for CHANGE_OUTGOING and Component for COMPONENT. These routines keep using the original names, which map to the same values. Other callers of GetTreeItemCollectionOfType, and other uses of the nested name, still need a look so the whole project builds.

A test should cover each routine with a populated tree:
- Selecting by a change set, workspace or component id marks exactly that node and clears the earlier selection.
- An id that matches nothing selects nothing.
- Nodes whose Handle is not the expected DTO are skipped without errors.
- An empty root set yields no selection.